The stamp editor controls never stop listening to the stamp definition. Each time one is pointed at a new destination, it adds another StampChanged handler and never removes the old ones. Disposed controls keep listening too. Handlers pile up, and controls react to definitions they no longer show. Each control should listen only to its current target, and stop listening once it is disposed.

Today the destination setter subscribes StampDocument_StampChanged to value.Element.StampDefinition.StampChanged on every assignment of a new non-null destination. It never unsubscribes from the previous destination's definition. The comment there even says each non-null assignment adds a handler. Dispose only disposes components, so a disposed control stays reachable from the definition and still runs its handler. The fix is to unsubscribe from the old destination's definition before overwriting the field. Because the delegate is built from the same instance method, removing a new StampChangedDelegate matches the one that was added.

In Dispose I set Value to null. That goes through the setter, so the unsubscribe logic lives in one place. Assigning null still leaves the controls showing the previous selection, which is fine. The sibling controls need the same treatment in their setters and Dispose. A test should check that, after switching the destination or disposing the control, changes to the old definition no longer reach it.